Filtering the grid with the header drop-downs goes wrong on real data. Picking a date shown as "01.03.2027" in an "Air date" column either fails, because the column name has a space, or matches nothing, because the typed column is compared against display text. When the view already has a filter such as "Kind = 'Ad' OR Kind = 'News'", the new criterion attaches only to the last OR term. Refreshing before any criteria were accepted also wipes the source's own filter. The filter should select exactly the rows whose shown value was picked and narrow the existing filter as a whole.

Today FormGridData builds one SortedDictionary<string, bool> per original column, keyed by each cell's FormattedValue. It is used only to fill the drop-downs and is a local inside the method that rebuilds the grid. When the criteria are accepted, the code starts from dataSource.Filter and, for each non-empty value in the criteria row, appends the bare column name, then " = '", then the chosen text with single quotes doubled. That chosen text is the formatted text, so a DateTime column with a "dd.MM.yyyy" format gets compared with '01.03.2027' instead of its real value. A name such as "Air date" is not even a valid identifier in the expression. The existing filter is prefixed without grouping, so "A OR B" plus " AND C" parses as "A OR (B AND C)". The refresh handler also assigns newFilter unconditionally, and before any accept that is null, which clears whatever filter the source came with.

For the value problem, I want the drop-down to keep showing formatted text while the expression uses the raw value. The simplest place to get that pairing is where the keys are already gathered, so I change the dictionaries to map formatted text to the cell's Value and keep the list in a field, gridValues. It has to be a field because it is read before the columns are cleared and the grid is rebound, while the criteria are applied later. Parsing the formatted text back with the column's format is the other option the code suggests, but that would mean knowing every format and culture. Looking up the value that produced the text needs neither.

At accept time I find the original column whose DataPropertyName equals the criteria column's name. If its dictionary has the chosen text and a non-null raw value, I use Convert.ToString of that raw value. Otherwise I keep the text as typed. That covers hidden columns, whose lists are empty, and criteria columns with no matching grid column. One caveat: when two raw values format to the same text, the dictionary holds only the last one seen. How a stringified DateTime compares inside the expression also probably depends on culture, and I still need to check that against the column type.

For the name, I wrap it in brackets. Following the expression syntax, a backslash becomes a double backslash and a closing bracket becomes backslash-bracket. For precedence, I remember the source filter's text, and just before appending the first " AND " I check whether the builder still has exactly that length. If it does, I put the whole thing in parentheses. That happens at most once, only when a source filter exists, and it leaves the source's string untouched when no criteria are chosen.

In the refresh path, I assign dataSource.Filter only when newFilter is not null, still inside the inProgress guard. Before the first accept, the source keeps its own filter. After an accept, behaviour is unchanged.

A test should use a DataTable with a DateTime column called "Air date", formatted "dd.MM.yyyy", plus a Kind column, and set a RowFilter with an OR. It should first check that RefreshFilter leaves that RowFilter as it was. Then it switches to the criteria mode, sets "01.03.2027" in the criteria table, and accepts. The mode should be Filtered, and only the Ad and News rows for that date should remain, not the Show row and not the Ad row from the next day.